Messages that carry more than one patient are parsed incorrectly. In the plain order branches, a PID that appears after the first one is ignored, so every later order and result is filed under the first patient. In the SFT- and SPM-led branches, each new PID removes the patient collected just before it, so only the last patient is left. Each PID in a message should get its own entry holding only the orders and results that follow it, and only the blank starting patient should be discarded. Without this, results can be reported against the wrong patient or lost.

The parser builds Mapping, which goes from a PIDSegment to a dictionary of OBRSegment to OBX lists. In the two order-driven loops, one near the ORCBarcode handling and one after "The patient order is successfully processed", the loop reacts only to OBR (and later OBX) segments. PatientRecord and PatientOrders are fixed before the loop starts. A second PID goes unnoticed, and its OBRs land in the first patient's PatientOrders. In the SFT and SPM branches, a blank PIDSegment is added to Mapping as a placeholder. On every PID the code calls Mapping.Remove(PatientRecord) and then reassigns PatientRecord. That works for the first PID. On the second PID, though, PatientRecord already points at the first real patient, so that patient and its orders are removed.

For the order-driven loops, I add a PID branch ahead of the OBR check. It sets PatientRecord to the new segment, creates a fresh PatientOrders dictionary, adds that pair to Mapping, and sets OrderRecords to null. Clearing OrderRecords matters: without it, an OBX that comes after the new PID but before its first OBR would be appended to the previous patient's last order. I make this a branch inside the loop rather than re-running the outer setup, because PatientRecord, PatientOrders and OrderRecords are already declared outside the loop and read by the OBR and OBX code.

For the SFT and SPM branches, the cleaner fix is to keep a separate reference, PlaceholderRecord, taken right after the blank patient is set up, and always remove that. Adding a "first PID seen" flag would also work, but it means more state to keep in sync. Removing the placeholder reference every time is idempotent: after the first PID the placeholder is gone, and later removes should do nothing. Mapping is probably a Dictionary, where Remove on a missing key just returns false, but I should confirm its type. The existing comment says the real PID then gets a fresh, empty order map, and I need to check that the code after the log line really does create and add one for every PID and not only the first. I also reword the comment above the placeholder so it says the blank patient is removed when the first PID arrives, along with any orders collected under it.

Some edge cases. Orders that come before the first PID in SFT messages are still dropped, and the comment says that is intended. Mapping.Add will throw on a duplicate key, which could happen if PIDSegment has value-based equality and a message repeats an identical PID, so I should check how equality is defined. I'm not touching the barcode variables, ORCBarcode and currentBarcode; whether they should reset per patient needs a separate look.

Tests should use a message with two PIDs, each followed by its own OBR and OBX segments, in each branch. They should assert that both patients appear in Mapping, that each holds only its own orders and results, and that an OBX between a PID and its first OBR is not attached to the previous patient. For SFT- and SPM-led messages, they should also check that the blank placeholder and any orders collected before the first PID are absent.